WS-Events subscriptions do not work against a device that follows the WS-Management eventing model. Today the library tries to create a CIM_ListenerDestinationWSManagement instance directly, with invented integer properties. It then reads those same properties back and deletes the instance to unsubscribe. Subscribing, listing, counting and unsubscribing should instead go through WS-Eventing against the device's indication filters. The sender, presence interval, delivery mode, digest credentials and caller reference parameters must reach the device. EnumerateSubscriptions must read them back faithfully, so consoles can manage event listeners on real hardware.

Right now Subscribe builds a new CIM_ListenerDestinationWSManagement instance and fills it with Destination, FilterName and DeliveryMode as integer strings, plus Sender, SenderIDPlacing, PresenceInterval, Username/Password and the reference parameters as raw OuterXml. It then calls Create. EnumerateSubscriptions parses those properties back with int.Parse, and UnSubscribe and UnSubscribeAll call Delete on the instance's Name reference. That treats the listener destination as an ordinary creatable class. A device following WS-Eventing does not work that way. It creates the destination itself when a client sends Subscribe to an indication filter, and it records the filter, delivery mode, heartbeats and reference parameters in its own form. The integer encodings and the flat Sender property are something this code made up, so nothing on the device matches them.

The fix is to subscribe properly. I build a reference to CIM_IndicationFilter with the Name selector set to the FilterName enum's name and call Subscribe on it. The delivery mode becomes a URI: the WS-Management namespace plus "/" plus the DeliveryMode name. The listener address is the notify-to endpoint. The sender cannot be a plain property any more, so I send it as a SenderID reference parameter in the CIM_ListenerDestinationWSManagement schema namespace. If the caller passed an XmlDocument with a root element, that element goes after the sender. The presence interval goes as heartbeats, an xs:duration built with XmlConvert from TimeSpan.FromSeconds. When the interval is zero I send none at all, because the device should not hear a zero heartbeat. Digest credentials go as user and password, or null when no digest is given.

Keeping Create with corrected property names is tempting, since the class constant is already there. But the reference parameters and heartbeats only have meaning inside a Subscribe envelope, and the device, not the client, owns the destination's key. For the same reason removal should be a WS-Eventing Unsubscribe on the instance's Name reference, not Delete. I rename the private helper and its error text to match. Enumeration still lists CIM_ListenerDestinationWSManagement, so that part stays.

Reading back has to mirror the write. The sender now comes from walking the ReferenceParameters items and taking the text of the one whose simple name is SenderID; if none is found it falls back to an empty string. The filter is parsed by name from the Filter property, and the delivery mode from the part of the URI after the last slash. Heartbeats may be absent, so I check IsNull before converting the duration back to whole seconds. The Subscription setter only takes a non-zero interval for the presence filters, and only those were sent with heartbeats, so this guard keeps the old behaviour. IsSame must compare the Filter property against the enum name, not against the integer. SenderIDPlacing no longer travels anywhere. Whether any caller still depends on it needs a look.

The class summary needs rewriting to describe Subscribe/Unsubscribe rather than Create/Delete, and System.Collections.Generic is needed for the parameter list. The digest fields now reach the device through the subscribe call rather than as instance properties.

A test should subscribe a ME_Presence subscription with a 60-second interval and a text sender. It should also subscribe an All subscription with digest credentials, a CurrentAddress sender and a custom reference-parameter element. It should then check the count and each read-back field: the interval back as 60, and the CurrentAddress sender read back as the address. On the device side, the stored listener should carry the username and the embedded custom element next to the sender. Unsubscribing one should leave the other, and UnSubscribeAll should bring the count to zero.